Change detection for components without recognition takes its old and new inputs in the opposite order from the main component-change entry point, treats the designs as optional, and cannot reach the server settings cache. Its inputs should line up with that entry point, so the two cannot be mixed up.

Today the private helper DetectChangesBetween takes the old component types first, then the new ones. The designs are optional, defaulting to null: oldDesign is declared non-nullable and newDesign nullable. The variants flag defaults to false. DetectComponentsChanges takes remote/new first, then local/old, and gets a server settings cache. The helper has no such cache. Because the argument order is reversed, a caller can easily swap new and old. The doc comment makes this matter: new components whose keys were never matched are reported as added, so a swap would report additions as removals. I also want the cache to come in as a parameter.

I'll give the helper a clearer name. It will take the new design, then the old design, then the new and then the old component types, followed by the ServerSettingsLazyCache and an explicit variants flag. Nothing will be optional, so every call site has to state its intent. Every existing caller has to be updated, and the body needs a check wherever it may treat the designs as possibly null. A test should pin down that a component present only in the new list comes out as added, and that the variants value a caller passes is the one the helper sees.